Changes made directly to the cached PropertiesModel or PolicyModel object are lost when that same object is assigned back, because the setter ignores it. Assigning the model back should write its current state to Properties or Policy, so in-place edits get saved.

Right now both setters return early when the incoming value is the cached instance (`_propertiesModel != value`, `_policyModel != value`). A caller that reads the model, mutates it and assigns it back therefore never gets it serialized, and the Properties or Policy text goes stale. The comment in the properties setter even describes this as intended, so it has to be rewritten along with the fix. I want to skip only the one case where there is truly nothing to do, which is assigning null while the cache is already null. So the check becomes "different instance, or non-null value". I could compare serialized output or add a separate save call instead, but that adds more surface area than a one-line guard change.

Once Properties or Policy is written, the existing comments say the change notification clears the cache, so the next read gives a freshly parsed copy rather than the assigned object. Assigning an unchanged instance may now raise a change notification where it did not before. That is probably acceptable, but it is worth checking whether anything listens for it. Tests should do the following for both models: mutate the cached instance, assign it back, and assert that Properties or Policy reflects the edit. They should also check that assigning null on top of a null cache still does nothing, and that assigning null over a non-null model still stores null.